The test that double-clicks an Onix zone template twice and expects "Zone 1" and "Zone 2" to be added no longer sets up the main window the way the double-click handler needs. Because of this, the test no longer reflects how the handler finds the zone list panel. Please fix the test so it sets up the window properly. It must also leave no shared main-window state behind, so later tests are not affected.

Right now the test builds an uninitialized MainProgramForm and pushes the ZoneListPanel into its private zlPanel field through reflection. I think onixZLV_DoubleClick probably reaches the zone list through the shared main-window reference now, and not only through that field. If so, the uninitialized form leaves that path unset, and the handler either fails or works on the wrong panel. I'll build the main form through the test helper that joins it to a main window around the given zlPanel. That replaces the manual Set of zlPanel, because the helper should wire the panel up itself. I still need to check that the helper really does that. The onixZLV field still has to be set by hand, as before.

Joining a main window probably changes static state that MainLayoutForm refers to. I'll wrap both handler calls in try/finally and reset it with MainLayoutForm.SetValue(null, null), so a failing call cannot leak into other tests. The assertions stay after the finally. They should still show that two double-clicks add "Zone 1" and "Zone 2" to Globals.CurrentProject.ZoneList, and that the second added zone matches the template.